The log reader in the UI logging objects no longer matches the logging levels: it still refers to a Warning level, but the level the logger writes is Warn. Warnings in a written .hlog file need to end up in each process's warning entries when the file is read back.

When the reader walks log entries, it switches on the entry's level and files each one into ErrorLogEntries, WarningLogEntries, InfoLogEntries and so on. It does this in two places: once on the top-level logging object and once on the inner logging object. Both places still match on Levels.Warning. The logger writes warnings as Levels.Warn, so the reader no longer lines up with the enum it uses. The fix is to match on Levels.Warn in both switches. I'll leave the WarningLogEntries collection name alone, since it is part of the object model that callers and tests read.

Other uses of Levels.Warning across the project probably need the same rename, and I still need to search for them. A round-trip test should write a warning with the logger and then read the file with both GetLog and GetLog2. It should check that exactly one "slow disk" entry lands in WarningLogEntries, and that info, debug and error entries stay in their own lists.